The using block at the top of MorMamComponent, like the headers of several neighbouring component files, has built up directives for namespaces the file no longer draws on. This makes it hard to see what the class really depends on, adds IDE warnings, and keeps false links to service, exception, data and external-resource namespaces. The header should keep only what the file uses, with no change in behaviour.

The file is a partial class, MorMamComponent, deriving from BaseComponent. Its header pulls in namespaces such as Dalnoro.Service.Interface.Dalnoro, DalnoroUtilitySharedDto, the MorMam Dto namespace, Common.Business, Common.Exceptions, Common.Data.BaseDataType, Data.Default, ExternalResouces and two extension-method namespaces. I believe nothing in this part of the class needs them any more. I plan to drop those and keep the ones that still matter: System.Transactions, the CalculationSharedDto and shared Dto namespaces, the cache namespace and MD.PersianDateTime. I'll do the same pass over the other component files that have the same clutter, rather than adding suppressions or grouping usings.

There is a catch with partial classes and extension methods. A using in one part does not cover another part, so each part must carry its own directives. An extension method used through the Persian or HelperExtensionMethods namespaces would fail to resolve only at compile time, not as a visible type name. So before I remove anything I still need to check the full body of this part for extension calls and for types from the MorMam Dto namespace. The real test is a clean build of the project with no new errors, plus the existing tests passing unchanged. No behaviour should move.